The waiting-list query builds a separate copy of the status list just to add cancelled dates, and the participant query does the same. I want cancelled dates included directly in the query condition, kept consistent in both places, with the same rows returned.

Right now the waiting-list query copies `status` into `abfrageStatus`, appends `buchungsStatus.gestrichen`, and filters with `abfrageStatus.Contains(...)`. This is done only so that cancelled dates are read and their existing rows can be removed further down. The participant query in the other file has the same pattern. The extra list separates the intent from the filter, and it is a second collection that has to be kept in step with `status`. I'd rather state it plainly in the predicate: `status.Contains(c.RefIDtblKursTimeline.Status) || c.RefIDtblKursTimeline.Status == buchungsStatus.gestrichen`. I'll move the explanatory comment next to the query.

The result should be the same set. If `status` ever contains `gestrichen` itself, the OR is harmless, as the duplicate was before. I still need to check that the XPQuery provider translates the combined condition cleanly. A test should confirm that cancelled dates with waiting-list bookings are still returned and their rows removed, and that the `erledigt` handling from `mainEntry` is unaffected.